The main menu's achievements panel can show stale trophies, because it does not reflect the current save. Opening the panel should always show up-to-date trophy data. The scene-switch events raised from the main menu should also pass their payload the way other menus do.

When the Achievements button is pressed in MainMenuAK, the handler just fades in PanelAchievements and turns off the particle system. The panel probably reads trophies from the game manager's in-memory copy of the save. Nothing refreshes that copy before the panel opens, so it can lag behind what is actually saved. I'll call GameManagerIc.LoadSaveGame() right before the fade, so the data is current at the moment it becomes visible. I prefer this to reloading inside the panel or on every frame. Other callers of the panel still need a look to see whether they have the same gap.

Separately, EnqueueSceneSwitchDelayed passes the scene name as a bare string to EnqueueEvent("EnqueueSceneSwitch", …). MapMenu, UIHud, MiniGameManager, PlayHandler and Credits are moving to wrapping it in an object array, so I'll do the same here and keep every caller consistent. A test should check two things. First, opening achievements after a save change shows the new trophies. Second, the delayed switch still loads the named scene.